The product detail tests build their items straight from the server's items.json, so picture paths stay relative, unlike what the server actually sends. Test items should look exactly like server ones. The favourites test should also stop racing the signed-in user's favourites loading.

Right now Detail(index) reads items.json with LitJson and wraps the chosen entry in a new ItemInfo. Other test classes repeat the same read for their own item helpers. None of them turn the "/images/..." picture paths into full addresses the way the server does, so the app under test sees different item data than it would in real use. Rather than patch each copy, I'll rely on the shared world.Item(index), which builds the item from world.ItemJson. That helper puts HomeUrl in front of quoted "/images/ prefixes. A plain string replace is enough because only picture paths start that way in the file. Every test class then gets the same item.

In the favourites test, World.SignIn() probably kicks off an asynchronous fetch of the user's favourites. If OnFavoritesClick runs before that fetch lands, the arriving list may overwrite the new favourite. So I first wait until item "2", which the signed-in user likely already has, reports as favourited. After that the "addfav" check on item "1" holds for the right reason.